Removing a colouring (Einfärbung) through RemoveEinfaerbung deletes its rule objects but leaves the EinfaerbungDO entry itself behind, under both the current and the old naming scheme. These orphaned entries accumulate and can reappear. Removal should clear the whole colouring: the rules and the entry.

Right now RemoveEinfaerbung calls DeleteAll for EinfaerbeBedingungDO twice, matching on BuildName and on BuildOldName for the given modus, objecttype and internername. The comment states outright that only the rule objects go and the EinfaerbungDO entries stay. So after a removal the colouring record is still there with no conditions, which is the leftover state I want gone.

I fetch the current-name entry with GetByName<EinfaerbungDO>(BuildName(...)). Only if that returns something do I call Delete, because a colouring may exist under the old name only, or not at all. For the old-name entry I call DeleteOldName with the same arguments instead of duplicating that lookup here. I still need to check that it handles a missing entry quietly. I also update the comment to match. A test should pin down four cases: an entry under the current name, one under the old name, one under both, and one under neither. After the call, no EinfaerbungDO or EinfaerbeBedingungDO should remain for either name, and nothing should throw.